Two failures in the SQLite helper. When closing the connection fails while the connection object is missing, the error logging itself crashes instead of writing the log. Executing a non-query with a caller's parameter list can also go wrong when those parameter objects are reused. Both should work reliably.

In SQLBaglantiKapat, the catch block builds a log message that reads DBSQLite.ConnectionString. If DBSQLite is null, which is a likely reason to land in that catch at all, building the message throws a NullReferenceException from inside the handler and the real error never gets logged. A null-conditional access fixes it. The message then simply has an empty spot where the connection string would be.

In the non-query method, cmd.Parameters.AddRange(Parametreler.ToArray()) attaches the caller's own parameter objects to the new command. That probably causes trouble when the same list or parameter instances are used again for another command, or are still tied to one. Instead, I'll add a fresh parameter for each entry with AddWithValue, copying only ParameterName and Value. This leaves the caller's objects untouched. The trade-off is that any DbType, Size or Direction set on the originals is lost, so the other call sites still need a look to confirm they rely only on name and value. A test should run the same parameter list through two consecutive calls and check that both succeed with the right values bound. It should also close the connection while DBSQLite is null and check that a log entry is written without an exception.